Several files spell out fully qualified type names such as GalreTia.Math.Geometry.Polygon2D, GalreTia.UBSM.Physical.Material and GalreTia.MVVM.UBSM.General.KeyValues, even where the short name would do. In the section-parts code, a file-level Math alias exists but is not used. Shorter names should resolve to the same types without ambiguity, with no change in behaviour.

In TryGetSectionParts, the outline and hole loops clone each part's Polygon and cast it with the full name GalreTia.Math.Geometry.Polygon2D. A Math alias is declared at file level, but the code does not rely on it. The likely reason is lookup order. Code inside namespace GalreTia.UBSM.Tools searches the enclosing namespaces before it reaches file-level aliases, so a bare Math there probably resolves through GalreTia and its sub-namespaces, or could collide with another Math. That makes the outer alias unreliable. If I move the alias inside the namespace block, it is found before the enclosing namespaces, so Math.Geometry.Polygon2D reliably means GalreTia.Math. Both casts can then use the short form.

The same cleanup applies to the Material, KeyValues and AliasedString references in the gateway and MVVM files, each with its own alias. The types do not change, so behaviour must not change either. The main check is that the build succeeds with every short name bound to the intended type. A test should still confirm that mirrored outlines and holes come back as valid Polygon2D instances. An `as` cast that resolved to the wrong type would give null and fail at MirrorY.